Listing items by group always filters on the inactive flag, so anyone who wants every item in a group, active and inactive together, cannot get it in one query. Callers should be able to leave the flag out and get all items, while existing calls keep working as they do today.

Right now CriteriaListItens builds an NHibernate criteria on "ItensDTO". It adds Gr3Handle and the other group restrictions only when the matching group is non-null, but it always adds Restrictions.Eq("Inativo", inativo) with a plain byte. So there is no way to ask for both states. To list a whole group, a caller would have to run the query twice and merge the results. The group parameters already use null to mean "don't filter", so I'm applying the same pattern to inativo. I'm making it a nullable byte that defaults to null, and I only add the Inativo restriction when it HasValue.

Callers that pass a byte today still compile, because a byte converts implicitly to byte?. Their results stay the same. A literal 0 or 1 also still binds. The default also lets new callers simply leave the argument off. I'm adding a doc comment that states what omitting it means. Other files are changing alongside this one, and callers probably need a look to see which ones should drop the argument. A test should pin three cases. First, with inativo omitted, both active and inactive items of a group come back. Second, passing 0 or 1 filters exactly as before. Third, with all groups null and no flag, every item comes back.